Printing the snapshot does not work when the application runs on top of libgdiplus. Opening the File menu takes a snapshot of the main window, but Print cannot open the saved image, so the user gets an "Error printing" message and a blank page. Print should draw the snapshot the File menu took, scaled to fit the page, on every platform, just as it does on Windows.

The print-page handler builds its bitmap path by joining `systemControl.SystemPath.DefaultData` with "\\Temp\\image.bmp", using hard-coded backslashes. On Windows that is a valid path. libgdiplus, though, opens the path exactly as it is given, so on other platforms the backslashes are probably read as part of a file name. The file is then not found, and the catch shows "Error printing". I want to keep that concatenation so the path stays the same one CaptureAndPrint writes to. So rather than rebuilding it with Path.Combine, I'll swap each backslash for `Path.DirectorySeparatorChar` just before the bitmap is opened. On Windows the separator is already a backslash, so the swap does nothing there. Any other place that builds this Temp path the same way still needs a look.

The test should run the real flow. First it deletes any old image.bmp under the host's TempPath, so the picture can only come from a fresh capture. Then it opens and closes `fileTopMenu`, which takes the snapshot. `OnPrintPage` is protected, so the test calls it through reflection with a 1000 x 1000 bitmap as the page. The call sits inside `Ui.Modal` so that an "Error printing" dialog cannot hang the run, and the test then asserts that `Ui.Errors` is empty. Last, it checks the alpha of pixels just inside and just outside two opposite corners of the area the 640 x 480 snapshot should fill: 900 x 675 at (40, 40). That pins down both that drawing happened and where the image landed and how big it is.